Name parsing treats ordinary name words as suffixes. Any word that merely contains "jr", "sr", "ii" or "iv", such as "Oliver", is counted as a suffix, so those names are split wrongly. Only a standalone suffix like "Jr.", "Sr", "II", "III" or "IV" should count, even when it ends in a period or comma.

Right now IsSuffix tests the value with Contains, case-insensitively, against "jr", "sr", "ii", "iii" and "iv". Any word holding one of those letter pairs anywhere passes. "Oliver" has "iv", and other ordinary words with "sr" or "ii" in them are flagged too. The doc comment even admits this. I want a whole-word comparison instead. First I strip trailing periods and commas with TrimEnd, since suffixes are often written "Jr." or "Sr.," inside a name. Then I compare with string.Equals using OrdinalIgnoreCase, keeping the same case handling as before. A regex with word boundaries is another option, but it seems more than this fixed list needs. The "iii" check now does real work, where before the "ii" check already caught it. The doc comment needs rewriting to describe the new rule.

Edge cases: a lone "." or "," trims to empty and is not a suffix. Leading punctuation is not trimmed, so "(Jr)" does not match. Forms like "V" or "2nd" are still not recognised, the same as now. Callers probably pass single tokens, but I should check how they split names. Tests should cover "Oliver" and "Ivan" returning false. They should also cover "Jr.", "sr", "III," and "iv" returning true.